The zone map on the objectives screen does not follow the objectives the screen actually offers. It picks its zone from a single objective or the squad's zone. It also opens objective details for any objective in the global list. The map should open on the first offered objective's zone, and only offered objectives should be selectable.

Today `ZoneMapManager.SetObjective` takes one objective. It shows that objective's zone, falling back to `GameState.CurrentZone` and then to the first of `GameState.Objectives`. `onSelectNode` only raises the show-screen event when the node's objective is in `GameState.Objectives`. `ObjectiveScreensManager`, though, builds its own `objectives` list and only sometimes assigns `GameState.Objectives` to it, so the offered set probably differs from the global list in other cases. The map never sees that list. As a result it can centre on the wrong zone and let a node open details for an objective this screen doesn't offer.

I'll have the screen manager send the list through `SendMessage("SetObjectives", objectives)` and keep it in a field on the map. The zone becomes the first offered objective's zone, or the squad's current zone when nothing is offered. If that is also null, no map is set, as before. The field starts as an empty list so a node selection before any call raises nothing. A test should pin down three things: the chosen zone for a non-empty list and for an empty list, and that selecting a node whose objective is outside the offered list raises no event.